In WorldButtonScript, the hover scale field is named hoverScaleF, while its sibling clickScale has no suffix. The trailing "F" is unclear and inconsistent. Please rename the field so it matches clickScale and reads clearly, with hover and click-release behaviour left exactly as it is.

WorldButtonScript keeps a private float hoverScaleF set to 1.2f next to clickScale and refScale. OnMouseEnter multiplies refScale by hoverScaleF to enlarge the button. OnMouseUp multiplies refScale by hoverScaleF again before invoking myEvent, so the button returns to its hovered size after a click. The "F" suffix carries no meaning I can see, and it breaks the pattern set by clickScale. I'll rename the field to hoverScale, which pairs with clickScale. The value and the two multiplications stay the same, so the behaviour does not change.

The field is private, so nothing outside this class can refer to it. The rename only has to cover the declaration and the two uses in OnMouseEnter and OnMouseUp. It is also not serialized, being private and lacking SerializeField, so no saved scene or prefab values depend on the old name. No test really applies. At most, a quick check that hovering still scales the button to 1.2 times refScale, and that the hovered size comes back after mouse-up, confirms nothing was missed.